The app's startup code currently compiles only when every Android-specific piece is present. That blocks building for other platforms and leaves several page registrations pointing at the wrong types. The Android-only handler setup should apply on Android alone. Logging should use the standard console provider instead of a project-specific one. Every page registered as a Shell route should be resolvable from the container. In particular, the weekly offers overview page should receive its real view model, not the base class. The goal is an app that builds and navigates on every target.

Right now the MauiProgram builder brings in renbetro.Platforms.Android.Handlers and renbetro.Handlers unconditionally. It also calls ConfigureMauiHandlers to run FormHandler.RemoveBorders and register HybridWebViewHandler and SearchBarHandler. These types live under the Android platform tree, so any non-Android target fails before the app can even start. The logging setup calls AddConsoleLogger through a renbetro.Services.Logging import, and that custom extension gets in the way of a clean build. I'd rather rely on the framework's own AddConsole.

For the handlers, I'll wrap both usings and the whole ConfigureMauiHandlers call in `#if ANDROID`. The fluent chain continues into `.Services`, so the guard has to cover exactly the one chained call. That way the expression stays valid whichever way the symbol is set. I'm deliberately not building cross-platform equivalents of these handlers. That is a separate job. For now, other platforms just get default rendering for SearchBar and HybridWebView, with borders left as they are, and that is acceptable. AddConsole probably needs the Microsoft.Extensions.Logging.Console package referenced, so I still need to check the project file.

The route registrations have their own problems. WeeklyOffersOverviewPage is registered with ViewModelBase as its view model. Its constructor takes `object vm` and throws or bails if the value is null. Resolving an abstract base class like that cannot give it anything meaningful. I'll register it with WeeklyOffersPageViewModel and tighten the constructor to take that type, so the container injects a concrete instance. ProductDetailsPage was also paired with ViewModelBase. I'll register it with the page-only overload of AddTransientWithShellRoute. Its constructor still needs a look to confirm it has nothing unresolvable to inject. The StoreDetailPage route goes away, probably because its page and view model no longer exist in this project. Before that, I should search for remaining "StoreDetailPage" navigation strings, since Shell would otherwise fail at runtime on an unknown route.

Other parts of the project have to line up for the registrations in this file to compile. The service interfaces it registers, such as IAppUserService, IConfigurationService, IOneSignalService, IAdsApiService and ICloseApplicationService, need to exist. So do the view models that LegalPage, SettingsPage and WebViewPage depend on. I'll fix up stray usings in other files too, since a leftover namespace import can break the build just as easily.

To verify, I'd build once for Android and once for at least one other target. Android should still get the custom handlers and borderless controls. The other target should compile without referencing them. A container-level test should resolve every registered Shell route and confirm none throws. It should specifically check that WeeklyOffersOverviewPage receives a non-null WeeklyOffersPageViewModel and that ProductDetailsPage constructs without a view model. A quick check that an ILogger writes through the console provider would confirm the logging change.